The PlayerInfo and login-reply reading and writing code sits in its own namespace. Every other part of the serializer is declared at global scope. The two halves therefore form two different ProtoSerializer classes. The model's dispatch cannot reach the PlayerInfo overloads, and the nested reads that pass a bare null have no single overload to bind to. I want this part joined to the same global serializer as the rest, still reading the same model types, so that the project builds and a saved or received profile deserializes with all its nested sections intact.

Right now this part of ProtoSerializer is declared inside namespace Assets.Code.Serializer. The newer parts that carry the dispatch switch and the pass-through Read and Write overloads declare `public sealed partial class ProtoSerializer : TypeModel` with no namespace. Partial declarations only merge when their full names match, so today there are two unrelated classes, both deriving from TypeModel. The dispatch half calls Read and Write overloads that live in the namespaced half, and the namespaced half calls overloads for Achievement, Quest and the other types that live in the global half. Neither side can see the other.

The fix is to drop the namespace wrapper so that this file contributes to the global class. Its closing brace at the end goes with it. I will leave the body's indentation alone and not reflow the whole file. The catch is the type references. Every field type is written as `Model.Proto.Something`, and that only resolved because the enclosing namespace made `Model` mean Assets.Code.Model. At global scope that lookup fails. I could rewrite every reference with full qualification or import Assets.Code.Model.Proto the way the other parts do. Instead I will add a using alias, `Model = Assets.Code.Model`. Then each existing `Model.Proto.X` keeps resolving to exactly the same type, and hundreds of lines stay untouched. Before relying on the alias, I should check that nothing else at global scope is already named Model, because that clash would be confusing.

The nested calls are currently written as `Assets.Code.Serializer.ProtoSerializer.Read(...)`. Once the class is global, that qualified name no longer exists, so the calls become plain `Read(...)` on the same class. Where a typed local is passed, such as backpack, equipment, tutorial, bestFish, profile and so on, overload resolution picks the right Read from the argument's static type.

The list-element reads are different. For resources, storyQuests, achievementQuest, achievements, fisheries, offeredBundles, fishRecords, windowIntroductions, activationElements and timeLimitedLureInfo, the code passes a literal `null`. With many reference-typed Read overloads in one class, a bare null has no unique best overload, and the compiler rejects it as ambiguous. Each of those calls needs an explicit cast to the element type, for example `(Model.Proto.Quest)null`. The cast keeps the meaning of "start a fresh instance" and names the overload. I must match each cast to the list's element type. achievementQuest holds Quest, not Achievement, and fishRecords holds FishInstance. A cast to the wrong type would still compile if an overload existed, but it would return the wrong type, and the assignment to the typed item local would fail to compile. The compiler should therefore catch most slips.

Other pieces need a check beyond this file. Any code that refers to `Assets.Code.Serializer.ProtoSerializer`, or that imports that namespace just to construct the serializer, will break and needs updating to the global name. I also need to be sure no second global ProtoSerializer declares conflicting Read or Write signatures for PlayerInfo or the login reply. Otherwise the merged class gets duplicate members.

For tests, the first bar is that the project compiles as one partial class. Beyond that, I want a test that deserializes a PlayerInfo containing several entries in each repeated field and each nested object. It should check that the lists come back with the right counts and element types, that the singular sub-objects are populated, and that the login reply's profile field round-trips. Unknown fields on the pass-through types should also be preserved by a write after the read.